The SQLite helper's read and delete behave in surprising ways that callers have to work around. SqliteDataToList returns null for the whole result as soon as any column holds NULL, so one empty score hides every row. Blob columns come back as a fixed 1024-byte buffer, truncated or zero-padded, instead of the stored bytes. Delete with several column/value pairs removes rows matching any one pair, not all of them. Reads should keep every row with null for NULL columns, blobs should keep their real length, and multi-column deletes should be targeted.

Today SqliteDataToList bails out with null the moment IsDBNull is true for any column, throwing away rows it has already collected. The store tests encode this: after inserting a row with a NULL score they assert the whole list is null. For byte[] columns the helper allocates 1024 bytes and calls GetBytes into that, so a two-byte blob reads back as 1024 bytes with trailing zeros. Delete builds its WHERE clause by joining extra conditions with " or ", so deleting by id 1 and name "c" wipes both row 1 and row 3.

I'll make a NULL column add a null value under its name and move on to the next column, so the row survives. For blobs, I'll call GetBytes with a null buffer first to get the length, then size the array to that and read exactly that many bytes. For Delete the joiner becomes " and ". Since ExecuteQuery keeps replacing dbCommand and dbReader, I'll dispose the old ones first. The returned reader stays the object SqliteDataToList reads from. The doc comment on SqliteDataToList should stop saying null means an error. Callers that checked for a null list probably need a look.

The tests should pin down that the second row's "score" is null, not the list. A delete with id 1 and name "c" must leave id 1 in place, and id 1 with "O'Neil" must remove it. Row 3 must survive. A blob written as { 1, 2 } must read back as exactly those two bytes.